GUI sprite fades are wrong. A sprite's opacity is tied to a fade length of exactly 3 seconds, so any other fade duration or starting opacity gives the wrong result. Fades and blinking also run faster than intended, because the timers advance on every GUI event in a frame rather than once. Sprites should fade linearly from their current opacity to zero over their configured fade time, at real-time speed.

Right now, once TimeBeforeFade runs out, the fader sets Alpha equal to the remaining TimeToFade and then uses Alpha/3 as the colour's alpha. That only works when TimeToFade starts at 3. Any other duration starts above or below full opacity, and the sprite's own starting Alpha is ignored. The other problem is that TimeBeforeFade, TimeToFade and BlinkCounter are all reduced or increased by TimeHandler's DeltaTime on every pass through this OnGUI code. Unity calls OnGUI several times per frame (layout, input, repaint), so time is counted more than once. My fix is to take one deltaTime that is the real delta only when Event.current.type is Repaint and zero otherwise, and use it for all three timers.

For the fade itself, I could normalise by the initial TimeToFade, but that value is not stored anywhere. Instead, each step I scale Alpha by (TimeToFade - deltaTime)/TimeToFade and then reduce TimeToFade. That makes a straight line from whatever Alpha the sprite holds down to zero, ending exactly when TimeToFade does. When TimeToFade is not greater than deltaTime, Alpha is set straight to 0. That also avoids dividing by zero or by a negative time. The colour's alpha then becomes Alpha with no divide by 3. Any code that sets Alpha while expecting the old 0–3 range probably needs checking. Tests should check a few things. With Alpha 1 and TimeToFade 2, Alpha should be near 0.5 after one second of repaints. Non-repaint events should leave every timer unchanged. Alpha should reach exactly 0 when the fade time runs out.